The minimap makes a new material from inline shader text every time it renders, and nothing ever frees it. Materials therefore pile up frame after frame, and memory keeps growing for as long as the minimap is showing. Each frame's material should be released once its drawing is done.

In OnPostRender I build lineMaterial with `new Material(...)` from the "Lines/Colored Blended" shader text. Having pushed the GL matrix before that, I draw the minimap lines and pop the matrix. The material is never destroyed. Unity objects like Material are not reclaimed just because the C# reference goes away, so each render leaves one more native material behind. The cheapest fix is to call Destroy(lineMaterial) right after GL.PopMatrix, so each frame cleans up what it made. I'll update the comment above the construction so it says the material is destroyed once drawn.

The code itself suggests another route: build the material once and cache it in a field. That would avoid the per-frame allocation too. I'm keeping the per-frame construction for now, because it is the smaller change and pairing each create with a destroy already stops the leak. Destroy is deferred until the end of the frame, so it can't break drawing that has already been issued.

To check it, a test or profiler session should show the material count staying flat over many frames instead of climbing.